The private factory method that builds Ethernet port drivers is named `InstaniateDriver`, which is a misspelling of "Instantiate". The same typo appears in the serial port and Jeti board driver factories. It makes the code harder to search and read. The method should carry the correct spelling everywhere, and behaviour should stay exactly the same.

The Ethernet factory has a private static `InstaniateDriver`. It builds the driver, mocked or otherwise, throws on virtual requests, and calls `SwitchOperationMode` before returning. It is called from both branches of the registration path. In one branch an existing key gets its slot overwritten via the indexer. In the other the key is missing and the driver goes in through `Add`. There is also a closing-brace comment that repeats the misspelled name. The misspelling is purely cosmetic, but anyone grepping for "Instantiate" misses it.

I rename the method to `InstantiateDriver` and update both call sites and the trailing brace comment. Argument order, locking and the dictionary writes stay the same. The method is private, so no external callers break. The serial port factory and both Jeti board overloads carry the same typo, and I fix them in step so the three factories read consistently. Everything compiling is the real check. The existing registration tests should keep passing, including the behaviour that virtual requests throw. No new test is needed for a rename.